The online-reward state is flagged complete the moment anything asks, even while rewards are still left to claim. It should only count as complete once every online reward in the table has been taken. It should also be fillable straight from the server's online-rewards message, so the client shows the right state.

Right now SetComplete on SData_OnLineAward just sets complete to true, whatever tableId holds. Nothing fills tableId and time from the server's Sm_OnlineRewards message either, so the completion flag can't follow the server's view. The server sends the id of the next reward. When that id isn't a row in TableOnlineRewards, the player has taken them all. So I'll derive complete from TableManager.Instance.TableOnlineRewards.Contains(tableId), not set it by hand. I'll also add a SetData that copies id and time and then calls SetComplete. The tavern data gets a similar SetData for its message.

Edge cases: an id of 0, or one past the last row, should read as complete. A valid id should leave it incomplete. Calling SetComplete again after new data should recompute the flag, not stick at true. Any caller that used SetComplete to force the finished state probably needs a look. A test should build the online-rewards table with a couple of ids. It should check that SetData with a listed id leaves complete false, and an unlisted id sets it true.